The command classes for SFTP upload, rename and listing, and the Google Drive ones, are cluttered with explicit casts that do nothing. Examples are object casts inside the XElement content arrays, base-type casts on the results of Clone, and Enum casts passed to EnumUtil.GetEnumDescription. They make the code harder to read and review. The code should read cleanly while behaving exactly as before.

In FileTransferCommandSftpUpload, Save builds an object array and casts every element to object, including the value handed to XmlUtil.CreateAttribute. Clone casts the new FileTransferCommandSftpUpload to FileTransferCommandBase even though it is already that type. Each of these is an implicit conversion the compiler performs anyway: widening to object, upcasting to the base class, or boxing to Enum. That means I can drop them without changing the generated calls. The one thing to check is CreateAttribute. Its second parameter appears to be object, so FileExistsOption and DontUseTempFiles still box to the same overload and the saved XML stays the same.

I am applying the same cleanup to the sibling commands: the rename file and rename folder commands, list folders, and the Google Drive create folder command. There it also covers the Enum casts passed to GetEnumDescription, the IEnumerable<string> cast in AddRange, and the SectionItemBase casts in step.Items.Add. Each should resolve to the overload it hit before, which I need to confirm. Round-trip Save/Load tests and Clone tests should pass unchanged.